The DDL trigger pair no longer builds against the current entity model. Its copy constructor passes the pair to the base as a pair of a different trigger type than it actually is, and its scripting code goes through old trigger helper methods instead of the module's own members. It should compile again and still script triggers the same way: definition, disable when needed, and first/last event ordering.

TriggerPair derives from EntityPair<DdlTrigger>, but its internal copy constructor casts the incoming pair to EntityPair<DatabaseTrigger> before handing it to base. That does not match the class's own generic argument, so the cast should be to EntityPair<DdlTrigger>. In ApplyTo, the source is cast to TriggerModel and queried through IsEnabled(), GetFirstEvents() and GetLastEvents(). I will read the same facts from SqlModule instead, as the IsEnabled, FirstEvents and LastEvents properties. I could bring back thin TriggerModel-style helpers, but the sibling pairs are moving the same way: ViewPair switches to the same SqlModule properties, StatisticsPair reads Login.IsEnabled as a property, and the dependency collector drops its helper calls. Keeping to one style matters more than saving a few edits.

The control flow must not move. ObjectDefinitionScript always comes first. DisableTriggerScript is added only when the module is not enabled. Each event list is read only when IsPartAvailable reports its "FirstEvents" or "LastEvents" part as loaded, and each event name yields one TriggerOrderScript. A test should build the pair through the copy constructor. It should check that an enabled trigger gets no disable action and a disabled one gets one. It should also check that order actions appear per event name only when the matching part is available.